Two local variables in the kit mesh builders have names that say the wrong thing. In the dial-face builder, the radius shared by both dial discs and their tick marks is called `open`. In `Button`, the value passed as the radius of the barrel and both caps is called `width`. A reader could take `width` to mean a diameter and halve it, or wonder what `open` refers to. Rename both so they say they are radii. The geometry must stay exactly the same.

In the dial builder, one value, `Mathf.Min(h * 0.36f, w * 0.18f)`, is computed once. It sets the radius of each accent disc drawn at ±0.22w. It also places and sizes the ticks: their offset from the centre is 0.82 of it, and their length is 0.24 of it. The comment above it already calls it the dial radius, but the variable is `open`, which explains nothing. In `Button`, `size.x` goes into `Column` and both `Disc` calls exactly where a radius goes. Naming it `width` invites someone to pass a full width, or to divide it by two "to fix" it. That would make the button half its size.

The fix is a rename only. I'll use `dialRadius` for the dial value, since that matches the existing comment, and `radius` for the button value, which sits next to `travel`. I'm not changing `Button` to take a diameter and halve it, even though the old name hints that way. That would change every button mesh, and callers probably already size `size.x` as a radius. The `Mathf.Max(size.z, 0.004f)` floor on travel, the tick loop from -135 to 135 degrees in steps of 45, the z offsets and the segment counts all stay as they are.

Both names are local, so nothing outside these two methods needs to change. I still want a quick search for any comment or caller that talks about button "width" and should now say radius. A test should build both meshes before and after and check that the vertex positions and triangle lists are identical. It only needs to confirm that the output has not changed.